The concern insert in the xentry2 DAO builds its title and note parameters by hand, and the locals holding them are named par1 and par2. Those names say nothing about which value they carry. This code relies on positional markers, so the reader has to know which parameter feeds which placeholder, and the comment that explains the ordering points at these meaningless names. The task is to give the two variables descriptive names that match the columns they bind. The SQL text, the parameter order and the null handling must all stay exactly as they are.

The insert currently builds the SQL with Marcador for most columns. For title and note it writes a literal "?" when BancoDados.Tipo is 'I'. The matching DbParameter objects are created inline as par1 (for @title) and par2 (for @note). Both are DbType.String, both get their names through BancoDados.ConverteSql, and both fall back to DBNull.Value when the source is null. For par2 that means CustomerStatement or its Note. The comment near the SQL builder says the positional order is tied to par1 and par2. That is where the naming hurts: anyone checking that the "?" markers line up with the parameters has to map numbers back to fields by hand.

I'll rename the locals to parTitle and parNote and update that comment so it names them. I am not folding them into AddParameter, even though the code nearby suggests it. The comments say they are deliberately written inline, and the order in which they are added to cmd.Parameters matters for the positional markers. Changing how they are built is beyond a naming cleanup. The same kind of renaming is going on elsewhere, for example in the order insert command, the task-id naming and the operation constant, so this fits that effort.

Nothing observable should change. Parameter names, types, add order relative to @classification and @defectKey, and the null handling all stay the same. I only need to make sure every reference to par1 and par2 in the method is renamed, and the build catches any I miss outside the comment. A test that inserts a concern with and without Title and Note, and checks the stored values, including NULL when absent, would pin down that the behaviour is unchanged.